The test project holds two copies of the same reflection helpers. One is the pair in the window test class that reads MainWindow's private fields and calls its private methods. The other is a near-identical pair in RuleTests that works on a constructed MainWindow. Texture-size queries are also repeated by hand wherever a test reads a texture back. When the helpers drift apart, tests change behaviour in ways that are hard to see. I want a single shared way to reach MainWindow's private members and to query texture level sizes, used by every test, with all test results unchanged.

Right now the window test class has an instance method Call(method, args) that invokes a non-public MainWindow method on this, and a private static Field(name) that looks up a non-public instance field on MainWindow. RuleTests has its own static Call(target, method, args) and Field(name). Its Call resolves the method through target.GetType() rather than typeof(MainWindow). The targets in RuleTests are always MainWindow instances, so the two copies behave the same today, but there is no reason to keep two.

I'll make the window test class the single owner. Field becomes public static. Call becomes public static and takes the MainWindow to invoke on, always resolving through typeof(MainWindow). The Time property passes this. RuleTests drops its copies, calls ProgramWindow.Field and ProgramWindow.Call, and loses its System.Reflection using. I considered moving the helpers into a separate utility class. Keeping them on the window class costs nothing, since RuleTests already works with MainWindow. The instance Get<T> stays as it is and now uses the shared Field.

ReadTextureHere and TextureWidthHere both call glGetTexLevelParameteriv with an out variable, using 0x1000 for width and 0x1001 for height. I'll add a small static helper that takes a level and a pname, queries the bound TEXTURE_2D, and returns the value. Both methods then become shorter. The order of operations has to stay the same: bind the texture, query the sizes, read if needed, then unbind to 0 and return. The pixel buffer is still sized width times height for the requested level. The helper only works on whatever texture is currently bound, so its summary should say that.

The existing tests are the check. The Interpolate, initKeys and FindPo2 assertions in RuleTests should pass unchanged through the shared helpers. The texture readbacks should return buffers of the same length as before. If another test file defines its own Call or Field, it still needs a look and may be able to drop that copy too.